The application cannot run sequences for reading the sensor's diagnosis data or its calibration status, because the sequence manager does not recognize them. These reads are needed so that users can see the device's diagnostic state and whether it is calibrated.

During initialization, a block of calls registers every named sequence with _objSequenceManager, each with a second argument of 0. Examples are "EasySetup_Download", "Parameterize_DownLoad", "StartingSensorSelfCheck", "StartUserAdjust" and "SEQ_READ_ALLVALUESSP". Nothing registers a diagnosis read or a calibration-status read. Any code that starts those sequences by name probably fails or is ignored, because the manager doesn't know them. I'll register "ReadingDiagnosis" and "SEQ_READ_CALIBRATIONSTATUS" right after the self-check entry, with the same 0 argument as their neighbours. Registering them in this existing block is better than registering them lazily where they are first used, because every other sequence is set up here.

The names have to match exactly the strings used where the sequences are defined and started. Those live in other files and still need a check; the two names also follow different conventions, which is easy to get wrong. A test should confirm that both names are registered after initialization and that starting each one runs its read without a lookup failure.